The test game host does not treat the plain Orange suit as already unlocked, as the real game does from the start. So there is probably no plain suit on the rack for a player to walk up to and take. The example can only force the outfit by setting the suit ID directly, which skips the normal suit-change path. The host should start with the default suit unlocked.

Right now GameHost adds one UnlockableItem, "Orange suit", with unlockableType 0 and an HDRP/Lit suit material. It leaves alreadyUnlocked at its default, so the game probably treats the suit as locked. The suit rack most likely only spawns UnlockableSuit objects for unlocked entries, so no suit with suitID 0 can be found or used. That is why the example sets host.Player.currentSuitID = 0 by hand. Doing so skips the interaction that the plug-in's outfit handling probably depends on. I could also unlock the suit at runtime inside the example, but the host should match the real game's starting state. So I set alreadyUnlocked = true where the item is created.

The example then finds the suit with suitID 0 and places the player in front of it. It moves a frame and presses E. I should check that loading a save does not reset the unlock state. A test should check two things: the suit with ID 0 exists after start, and taking it with E switches the player back to suit 0.